The marker filter code in signalViewer's selection filtering and preview drawing uses local names that do not say what they hold. `filtr2` holds the semicolon-separated filter items, `orms` holds the pipe-separated alternatives inside one item, and `pasek` is the height of the text strip above the marker lines. Readers have to work out each name's meaning from context. I want these locals renamed to descriptive English names so the filtering and painting logic reads clearly. Behaviour must stay exactly the same.

The filter routine splits `filtr` on ';' into `filtr2`. It then loops over every `selectionMember` in `input` and tests each item in turn, stopping early once `pass` is false. Inside the OR branch, an item is split on '|' into `orms`. Each alternative may start with '!' to invert it and is matched with `mm.info.IndexOf`. The results are OR-ed into `orPass`. In the paint handler, `pasek` is set to 16 and used as the starting y of the vertical marker lines. Marker lines drawn with `markerPen` or `markerPenNotUsed` start at that y, leaving room above for text. None of these three names says what the value is, so the surrounding comments have to do all the explaining.

I'll rename them to `items`, `alternatives` and `textStripHeight`. These are purely local renames, so nothing outside these methods can depend on them. A bigger refactor could pull the OR-alternative evaluation out into a helper, or make the strip height a shared constant. That would change structure for no functional gain, and it is beyond what's being asked. `item` is already the loop variable name, so `items` for the array reads naturally. `alternatives` matches the wording the comment above the OR loop already uses. I keep `err`, `pass`, `orPass`, `invertOr` and `currentOrPass` as they are, since they are already readable.

The risk is a missed reference. I need to replace every use of `pasek` (both `DrawLine` calls), `orms` (the `Split`, the loop bound, and both indexings) and `filtr2` (the `foreach`). I also need to check that no other variable in those scopes already has the new names. A test doesn't need new cases. Existing filtering behaviour, including '!' negation inside '|' alternatives, should stay unchanged, and the compiler will catch any leftover old name.